Destroying a planet produces no flash of light, so the explosion has no visible impact on the scene. Each planet should have its own explosion light that is part of the scene's custom lighting. The settings should drive its intensity for a set duration when the planet is destroyed.

Right now the planet factory in MainScene sets the layer, adds a MeshFilter and MeshRenderer, and returns the PlanetActor. Nothing gives a planet a light of its own. PlanetActor probably needs a reference it can switch on when DestroyPlanet runs. The simplest place to set that up is where every pooled planet is built. I'll make a child named "Explosion Light" with the existing Child helper, add a point Light, and give it a CustomLight so the LightManager picks it up like the weapon lights. The settings drive intensity, so I'll give range a fixed 60 as a placeholder.

Every pooled planet now registers a light, so the LightManager registration count test has to expect three plus the pool's total capacity. A new test should check that the flash is ineligible before destruction. After DestroyPlanet and a frame, it should be eligible with positive intensity and registered. It should go ineligible again once ExplosionLightDuration has passed. The PlanetActor field and that setting also need adding.